Form1 doesn't build. The handler for the button that opens CL_Settings is never closed, so it runs into the next handler. That button also has an opaque name, Button9. Clicking it should open settings as a dialog, and Form1 should be usable again once the dialog closes.

Right now Button9_Click calls CL_Settings.ShowDialog(Me) and then sets Me.Enabled = True. That last line works around Mono: CL_Settings disposes itself, and Mono then leaves its owner disabled. The sub has no End Sub, though, so the Button8_Click declaration lands inside it and the class can't compile. Adding the missing End Sub alone would fix the build. I'd rather also rename the control to Button_Settings, because "Button9" tells nobody that it opens settings. I'll put the handler after Button7_Click so it no longer sits between the numbered handlers.

The ShowDialog call and the Me.Enabled = True workaround stay exactly as they are. The rename also has to reach wherever the control is declared and laid out, probably the Form1 designer file, and that still needs checking. Any other references to Button9 need checking too. The Handles Button_Settings.Click clause depends on that declaration.

In SettingsTests, Open_settings must click Button_Settings through PerformClick. It then waits until CL_Settings and its Button5 are visible. A useful extra check is that Form1 is enabled again after the dialog closes.